Two problems in the camera talk and user-setup code. If talk initialization fails partway, the output audio that was already started stays running, so the device can stay stuck. Separately, when account credentials are pushed to the camera, some username/password combinations end up corrupted and the accounts don't work. The wanted outcome: a failed init cleans up after itself, and every credential arrives at the camera intact.

In the init routine, a TalkInitException is rethrown as is, and any other exception is wrapped in a new TalkInitException with the connection string. Neither path undoes what was started before the failure, so output audio can be left running. I'll call StopOutAudio in both catch blocks before throwing. Cleanup must not replace the real error, so I wrap each call and swallow TalkStopException. That keeps the caller seeing the init failure and not a stop failure from a half-built session. I'm leaving the existing "throw ex" as it is. Whether StopOutAudio copes with a session that never fully started still needs a look.

In the user-update code, each "username:password" is Base64-encoded and appended straight into the query string of the param update URL. Base64 can contain '+', '/' and '=', and those characters change meaning inside a query, so the camera reads a different value. The fix is to run Uri.EscapeDataString on the Base64 value for the admin and for each User entry. I escape only the Base64 part, not the ",levelCode" suffix, so the suffix reaches the camera as before. A test should use credentials whose Base64 contains '+' or '/', and a failed init should check that audio gets stopped.